The SQLite parameter factory is called SqlParameterFactory, and the MySQL one is just ParameterFactory. Both names mislead: the first looks like the SQL Server provider, the second names no provider. Each factory should carry its provider's name so the builders and comments read clearly.

Right now the SQLite insert, update, delete and select builders all get their SQLiteParameters from a class named SqlParameterFactory. That name reads like SQL Server, and the header comment even compares this builder to SqlInsertBuilder. The MySQL insert builder uses a class named only ParameterFactory. Comments in the ParameterType enum and in the MySQL factory refer to the factories by these names. I'll rename them to SQLiteParameterFactory and MySqlParameterFactory, after the provider each serves. I'm not adding aliases or wrappers, because both classes are internal sealed, so only the project's own callers need updating.

Every call site has to change: the SQLite builders' Append, Where and Add overloads, and MySqlInsertBuilder's two Append paths. The comments that name the old classes change too. While I'm in the SQLite factory, I'll replace the nested string.Format around "@{0}" with a single call. The parameter name comes out the same, except that column names containing braces, which the outer call would throw on as a format string, now format correctly. A build plus one insert on each provider should confirm parameters still bind by "@" or "?" plus the column name.